The EDF modal editor does not tell its native host when editing has finished, so the host cannot pick up the OK/Cancel result or the edited values. Separately, the justification picker is meant to show the host's justification icons, but the converter it uses has no way to produce them. Both are needed for the editor to be usable.

JustificationToIconConverter's Convert already ends by returning GetIconForJustification(val), but nothing supplies that lookup, so the converter cannot build. I'll add it as a private helper on the converter. It builds a null-terminated ASCII name of the form "TextJustification{n}", pins it with fixed, and passes it as sbyte* with m_iconSize to DgnDisplayUIUtilities.CreateImageSourceForDgnViewIcon. The result goes into m_iconMap so later calls reuse it; Convert probably checks the map first. That helper returns null when the host has no such icon. I will store the null too, so a missing icon is not asked for again and the cell shows nothing instead of throwing.

For the editor, I'll add a small method that calls Module1.edfEditorHost_onDoneEditing with m_host, doing nothing when m_host is null. It passes only m_host, because the host reads m_result and the values back from the editor. So wherever it gets called, probably in the OK and Cancel paths or on close, m_result must already be set. Tests should check that the converter returns the same instance on a repeat call, that a null host is tolerated, and that the host sees the final result.